The client handler for relayed deformable-surface messages has a generic name, onEvent, that says nothing about what it handles. Readers of the registration and the handler cannot tell what it does. It should have a descriptive name that matches the project's PascalCase method style.

Right now the registration for NetMessageType.ENVIRONMENT_DEFORMABLE_SURFACE passes a method called onEvent. That method casts the incoming BaseNetMessage to DeformableSurfaceMessage and applies message.value to _enableDeformation, telling only local listeners. The name is lowercase and generic, so at the registration site nothing links it to the deformable-surface message. I am renaming it to OnDeformableSurfaceMessage. That keeps the usual "On" prefix for handlers and names the message type it receives. A purely descriptive name such as ApplyRelayedDeformation also fits, but tying the name to the message keeps the handler easy to match with its registration.

This is a rename only, so behaviour stays the same. The only references I need to update are the method declaration and the RegisterClientMessageHandler call, which also stores deformableSurfaceMessageId. The method is not public, but a text search should still confirm nothing else calls onEvent. No new test is needed. The existing relay behaviour should still work after the build, with the client applying relayed depth changes locally.